When the chopper rider (selected rider 2) gets knocked down by attacks, the respawn does not complete cleanly. The chopper setup has no Car component, so the respawn path fails on it. The rider should come back on a fresh chopper at the last waypoint, with the respawn effect playing and the old bike, rider ragdoll and bike ragdoll cleaned up, and no script errors.

The respawn in SmoothFollowNew instantiates the new vehicle and sets it as the camera target. It then calls GetComponentInChildren<Car>().SetRespawned() and GetComponentInChildren<ACAttack>().SetRespawned() with no checks. For the chopper the Car lookup probably comes back null, so the first call throws and the ACAttack respawn marking is never reached. I could give the chopper a Car component. But the Car lookup being optional is the real shape here, so I'll null-check it and call SetRespawned only when a Car exists. The ACAttack call stays unconditional, since every respawned vehicle should have one.

The test selects rider 2 with FX enabled. It drives until ranking.lastWaypoint is set, then calls ACAttack.OnHit three times and checks that Player() is null. It grabs the rider ragdoll through the camera's targetLook and confirms a "Chopper Bike Ragdoll(Clone)" exists. After 3.1 seconds it asserts that the new player is "Chopper(Clone)" and sits at the waypoint's x and z. It also asserts that a respawnEffect clone exists, that both ragdolls and the old bike are destroyed, and that no script errors were logged.